In the controller action that builds the user conditional-data-access-group grid, the local holding the loaded user identity is named `userCandlg`. That name is unclear and does not say what it holds. Rename it so the code reads plainly, and keep the grid's behaviour unchanged.

The action loads the user identity from `apiContext.UserIdentities` together with its logins and person, then keeps only logins with a non-empty Username. It builds the grid subject by joining those usernames with ", ". If there are none, it falls back to the identity's Name, and then to the raw identity id. It passes the subject and the person's FullName into `UserConditionalDataAccessGroupGridVM`. The variable carrying the loaded identity is called `userCandlg`, and I can't tell what that abbreviation is meant to say. It reads like a typo, and it clashes with the comments that talk about an identity. I'm renaming it to `identity`, which is short and matches the entity type.

This is purely a local rename. Every use of the variable is inside this method: the logins filter, the Name fallback and the Person?.FullName argument. Nothing outside the method changes, and the null-conditional chains stay as they are. No new test is needed. Any existing test of the subject fallback order should still pass unchanged.